Reconciliation date maintenance currently ignores which account is selected. When I change the balance for a reconcile date, every RECONCILE row with that date is deleted, whatever account it belongs to. Renaming a reconcile date also rewrites that date on RECONCILE rows and CLEARED values for every account, not just the selected one. In a ledger with several accounts this quietly corrupts other accounts' reconciliation history. These operations should touch only the account chosen in the account combo. Other accounts' reconcile records and cleared dates must stay as they are.

Today deleterecdate runs "delete from RECONCILE where RECONCILEDATE=?". Its only parameter is the date parsed with the invariant culture. The balance-change handler calls it just before insertreconcilerecord. Because the insert presumably writes one row for the chosen account, the delete takes out every account's row for that date and only the current one comes back. The date-change routine has the same flaw. Its RECONCILE update filters on RECONCILEDATE alone, and its CLEARED update on CLEARED alone, so changing a date for one account moves it for all of them.

The fix is to narrow each statement with "and ACCT_SEQ=?", using this.acctcombo.Value.ToString() as the value. OleDb binds "?" placeholders by position, so the account parameter must be added last. That keeps the existing order intact: in the RECONCILE update the new date fills the SET clause and the old date fills the first WHERE slot. I use AddWithValue with a string to match how the CLEARED parameters are already passed. I still need to check that Access converts the string correctly to ACCT_SEQ's column type, and whether other code binds ACCT_SEQ with an explicit numeric type. I could instead delete by a row key, or fetch the account's rows first and update them one by one. Filtering on account is simpler, though, and matches how the rest of the form scopes by acctcombo.

The comment in the balance handler and the summary on deleterecdate both say every RECONCILE row with the date is removed. They need rewording to say only the chosen account's row is removed. The ordering reason still holds: delete first, because the insert would otherwise be caught by the delete.

Edge cases. If acctcombo has no selection, Value is probably null and ToString throws. I should check whether these buttons can be reached without an account chosen. The CLEARED update still compares dates as text, so formatting mismatches behave exactly as before; this change neither fixes nor worsens that. The table names come from tablename, so I need to confirm that every table that can be passed in actually has an ACCT_SEQ column. I also need to look at other places in the form, or other files, that delete or update RECONCILE by date alone and should probably be scoped the same way.

A test should set up two accounts that share a reconcile date. Changing the balance for account A must leave account B's RECONCILE row in place, and A must end with exactly one row holding the new balance. Renaming the date for A must change A's RECONCILE date and CLEARED values while B's stay the same.